The screens and custom controls contain misleading or misspelled identifiers. Examples are the "waterUserLlabel" typo, a click handler named after a label it isn't wired to, a KeyDown handler named for a "domain" box that is really the domain controller box, a "yTextPadding" that is actually an x offset, and a class name misspelling "Manager". Please rename these so names match what they refer to, with no behavior change.

On this screen the username watermark label is spelled waterUserLlabel with a doubled "L", and its click handler carries the same typo. The domain-controller watermark label is waterDcLabel, but its handler is called dcLabel_Click. The Enter-acts-as-Next handler is domainTextBox_KeyDown even though it belongs to dcTextBox. Each of these makes the code harder to search and reason about. I'm renaming them to waterUserLabel, waterUserLabel_Click, waterDcLabel_Click and dcTextBox_KeyDown. Their bodies stay exactly as they are.

A rename only helps if every reference moves with it. The designer file declares the label, sets its Name string and attaches the Click handlers, so all of that has to follow. Whatever wires up the KeyDown event on dcTextBox still needs a look, because a stale reference there fails to compile. I'm fixing the similar misnomers in sibling files in the same pass. That covers lcdRequiredLabel, the label2/7/8 click handlers, yTextPadding, the check box's "x" size variable and ComplianceManangerGRCTypeScreen. No test covers pure renames. The check is that the project builds and that clicking a watermark still focuses its box.